The pivot screen point and the "drag back to aim" helper live only in the play-test base class. Tests built on the general game-test base cannot aim a shot without copying that math. The base's own Shoot already repeats the same computation inline. The aiming helpers should be available to every game test from one place, so the aim math is written once.

Right now GameTest.Shoot works out the bow pivot on screen with ScreenOf(GameScene.BowPivot). It turns the angle into radians and subtracts the unit direction times the pull to get the drag point. PlayTest, which derives from GameTest, has a Pivot property and a Back(angle, pull) helper doing exactly the same math. That leaves two copies, and only PlayTest subclasses can reach the helpers. I'll move Pivot and Back up into GameTest as protected statics. Shoot then calls Back and sends its press, drags and release at Pivot and that point. PlayTest loses its copies but keeps At and its other helpers, and its subclasses still see the inherited members.

The other option is to leave the helpers in PlayTest and have Shoot call them. That doesn't work, because the base class can't reach down into a subclass. The result must not change: same angle convention, same sign of the pull. Existing shooting tests in the round and rule test classes should keep passing unchanged, which pins down that aiming behaves exactly as before. I'm also renaming the job-numbered test classes and methods and dropping their job references while I'm in here.